When the game runs in Spanish or Portuguese, the dialogue lines and speakers that scenes read are missing or wrong, because only some languages fill them. Both languages should get full dialogue text, matching the English lines index by index, under the same scene keys.

The loader already holds English dialogue in USA_Dialogs. On Update it publishes each line and its speaker under keys built from SceenKey[b] plus "DialogGet" or "CharGet" plus UN_KEY[b]. The Spanish_Dialogs and Portuguese_Dialogs arrays probably need filling. I will add a Spanish region and a Portuguese region that set each index to the translation of the matching English line. That keeps the existing publishing path and the Character speaker table untouched, so I do not need a second key scheme. What still needs a look is whether Update picks the Spanish or Portuguese array for languages 2 and 3 and writes it under the same keys.

The test launches with languages 2 and 3, calls Update, and checks the first 78 entries. For each one it checks three things:
- The line has no leading or trailing whitespace, so an empty or missing entry fails.
- The stored string under the scene key equals the array entry.
- The stored speaker int equals Character[b].